The DailyMotion channel-setup test picks "music", which is probably the first or default stream category. It would still pass if the user's choice were ignored. It should pick a different category and confirm that the channel link and display name follow it.

The test walks the setup form: it types the username, leaves the field, sets `SelectedValue` on `cboStreamChannel` to "music", then enters a title. It then checks that the link ends in "_My-live-show_music" and that the display name is "DailyMotion - dmuser - Music - My live show". I suspect "music" is the first or default entry in the list loaded after leaving the username field. If so, the assertions can't tell an honored selection from one that is silently reset when the list reloads. Since related changes are reworking how server-supplied lists (like LorreTia's ingest servers) fill and keep their selection, that gap matters now.

I'll switch the selection to "news". The test should then expect the link slug "_news" and the capitalised category "News" in the display name. This pins down two things: the lowercase value feeds the link, and the human-readable label feeds the display name. I still need to confirm the test stand actually offers a "news" category with that label. Otherwise `SelectedValue` may not take and the test fails for the wrong reason. The RTMP URL and stream name assertions stay as they are.